The share test has to work around a test host whose persistent data folder may not exist yet: it checks for the folder before listing files and creates it before sharing. In Unity that folder always exists. The host should behave the same way, so tests don't carry this setup.

Right now the share test guards its first check with Directory.Exists on Application.persistentDataPath and falls back to an empty array. It also calls Directory.CreateDirectory before the second share() call, so the screenshot has somewhere to be written. Both steps exist only because the test host may not create that folder. Real Unity guarantees it exists, so ShareScript is right to assume it. The gap is in the host, not in the script or the test.

I'd rather make the host create the folder during setup than add an existence check to ShareScript. Otherwise the test would check code the game never needs. Once that is in place, the test can call Directory.GetFiles directly: no png and no AndroidJavaObject calls before the zone is entered, and exactly one png after. One thing still needs a look. If the folder outlives a single test, a png left over from an earlier run would break the first empty check. The host probably needs to give each test a fresh, empty folder.